The leave check for parameter boxes only takes the previous value as a string. Callers that keep the stored value as a number, or as some other non-string object, cannot pass it as is. They should be able to hand over the stored value directly. When an entry is refused, the box should still be restored to that value as text.

InputValidation_Database takes the box and two hashtables of bounds. The key is the box name after the first three characters. It refuses an empty, non-numeric or out-of-range entry and puts strPrev back. Because that parameter is typed String, any caller holding the stored parameter as a Double, an Integer or an element of an Object collection has to convert it first. Callers probably do that in scattered and inconsistent ways. I will widen the parameter to Object and convert it once, at the top, with Convert.ToString, into a local strPrev. The rest of the body can keep working with a string unchanged. I choose Convert.ToString over CStr because it turns Nothing into an empty string instead of Nothing.

Existing callers that pass a String still compile and behave the same. I should still look over the call sites to drop any conversions that are now redundant. One edge case is how Convert.ToString formats numbers, which follows the current culture. A test should pin down that a refused entry restores the text of a numeric previous value, and that a Nothing previous value gives an empty box.